Snoodlewonker's Tooth Fire move does not work after it has been used once. EndToothFire hides the tooth ring parent, and nothing shows it again when the move starts next time, so the teeth never appear. The ring should become visible every time the move begins, without needing an animation or a test to turn it on.

Right now Move_Snoodlewonker_ToothFire assigns each tooth a random friendly target. It then loops over the children of teethSrcParent and activates each one, but it never activates teethSrcParent itself. The test works around this. It sets the teeth object active by hand and claims the intro animation shows the ring. That hides the real behaviour: once EndToothFire has deactivated the parent, the children stay invisible however active they are. The fix belongs in the move. It should activate teethSrcParent right before the child loop. Relying on an animation event would break whenever the animation is skipped or changed.

The test in BattleSnoodleTests should stop activating the ring itself. After headButtTurn it should assert that teeth.gameObject.activeSelf is true. It should then check the existing aiming and firing steps as before. That pins down the case where the ring starts hidden, as EndToothFire leaves it. I'll update the comment to say so.